The localization helpers are hard to read because some spots spell out fully qualified type names, use an awkward local name, or build values they never use. Tidy them for consistency and readability, without changing any generated term key or looked-up text.

GameTerms.GlitchDescription takes its mode as System.Enum, although the same expression already uses Convert and CultureInfo without qualification. Convert lives in System, so the System namespace is probably already imported, and the qualifier is just noise. I plan to write it as plain Enum. The body stays as it is: the mode is still turned into an int with the invariant culture and padded to two digits. I also drop the global::System prefix in GearExtract. Dropping a qualifier is only correct if nothing else in scope is named Enum, for example a nested type or an alias, so I need to check that in each file.

The other tidying follows the same aim. TraitExtract builds altTerm for every trait but only uses it for AdditionalTrait, so I inline it into that branch. I rename LocalizedTexts' category_ to prefix and let var infer the entry type. None of this should change any output. A test should pin the documented example, where id 3 with a mode of value 1 gives "Glitches_Desc/GLITCH_3_01". It should also check that AltDescriptions is still null for trait types other than AdditionalTrait.